The generated hero message class in the com.elvitix.mo.message namespace exposes its fields only under protobuf-style names: Id, Pos, Ending_skill, Trans_skill, Form, Hp and Mp. Game-side code that works with hero data expects the m_-prefixed names it uses elsewhere. The names it uses are m_HeroPos, m_PosX, m_UltimateSkill, m_TransformSkill, m_Job, m_Hp and m_Mp. Callers should be able to read and write those names on the message directly, with no hand-written mapping layer.

Each field on this message has a Has flag, a getter that returns the private backing field such as id_ or pos_, and a setter that goes through SetId, SetPos and so on. Those Set methods probably also update the Has flag. The gap is in naming: consumer code refers to hero state as m_HeroPos, m_PosX, m_UltimateSkill, m_TransformSkill, m_Job, m_Hp and m_Mp, and none of those exist on the message. I plan to add one alias property per field. Each alias reads through the existing public property and writes through it too. That matters because a write to the alias then runs the same Set logic and marks the Has flag, instead of writing the backing field and leaving the message looking unset. I am not renaming the generated properties. The builder, serializer and other callers probably depend on Id, Pos and the rest. The mapping is also not one-to-one by meaning: Id becomes m_HeroPos, Form becomes m_Job, and Ending_skill becomes m_UltimateSkill. So I keep each alias right beside its source field to make the pairing easy to check.

If this class is regenerated from the proto, the aliases will be lost. The other files that move to the new names still need checking, along with any builder or read-only handling on the message. A test should set each alias and confirm three things: the matching original property returns the value, the Has flag becomes true, and a serialize/parse round trip keeps the value.